Reading settings and menu texts breaks on perfectly valid XML. If the config file has one setting left empty, every setting after it is silently dropped, so for example the favourites switch falls back to whatever was in memory. In the language file, one empty text in any language can wipe out the menu texts of the language actually chosen. The reader should also work when the file is written without indentation. An empty value should simply read as empty, everything else should still load, and the chosen language should always get all fourteen texts.

In the menu language reader, the loop over the file clears menu_lang and breaks out as soon as it meets any element with IsEmptyElement set. It was meant to handle a chosen language with no entries. In practice, a single self-closing text such as an empty "about" in the English block empties the Polish menu as well. The config reader has a similar flaw: the existing test is even called AnEmptyElementEndsTheReadingOfTheConfig and asserts that glob_fav keeps its "off" value because reading stops there. That is not a behaviour to keep. It is why settings vanish after one blank entry.

For the languages, I limit the early exit to the case where the empty element is the chosen language's own node, meaning reader.Name equals MM.glob_menulng. An empty language block still gives an empty menu, but an empty text elsewhere is skipped. I prefer this to removing the check, because it keeps the one case the check was written for. The config reader should treat an empty element as an empty string and carry on. I still need to look at how it pairs element names with text nodes there. Indentation matters to both readers: with whitespace gone, the reader's position relative to text nodes changes, so I must not rely on whitespace nodes being present.

The tests should pin both points. In the language test, I save the file first and restore it in the finally block. I rewrite the file with the whitespace between tags collapsed and English "about" made self-closing, select "pl", and expect exactly 14 texts. The renamed config test expects "en" for the language, "" for glob_vol and "on" for glob_fav, which proves that reading continues past the empty setting.